The printed purchase order and the e-mail that sends it should name the company the same way. Today the print header takes one company field and the e-mail subject takes another. The company loader now fills a single name from the "Empresa" column, and both should use it.

The print routine also spells its files inconsistently. It saves the barcode as "comprasBARRAS.JPG" but loads "comprasBARRAS.jpg", and it writes the PDF under "Compras" although the folder is "compras". These only work where file names ignore case. Each path should have one spelling.

When the order is printed, the header uses Empresas.Razao for the company line. Below it, the routine prints the address, CEP, phone, CNPJ and IE from the same Empresas object. The barcode block deletes "comprasBARRAS.JPG" if it exists, saves a fresh Code 39 image under that name, then hands RepImage "comprasBARRAS.jpg". A comment defends this by noting that both spellings name the same file on Windows. The output path is App_Path() & "\Compras\compras-…pdf".

The company loader now assigns MyDR.Item("Empresa") to a field called Nome, and EnvioEmail builds its subject from Empresas.Nome instead of Nome_Empresa. The print header should read that same field. Then the order and its e-mail show one name. I would rather not keep Razao alive as a second name for the same column. I still need to check whether anything else reads Razao or Nome_Empresa.

For the files, I could keep relying on Windows treating names without regard to case, but that is fragile. The new tests assert that Dados.Pasta & "compras" exists, so the lowercase folder name is the one that gets checked, and probably the one that gets created. That is why I use "\compras\" in the PDF path. For the barcode I use ".JPG" everywhere, so the existence check, the delete, the save and the RepImage load all name the same file on any file system. The comment about the two spellings then has no purpose, so I drop that sentence and keep the explanation of why the file is deleted first. The rest of the PDF name stays as it is: order number, machine name and TimeOfDay.Second.

A test should open an order, print it, and confirm a PDF appears under the lowercase compras folder with that naming pattern. It should also confirm the barcode file exists under the ".JPG" spelling. Another check should load a company and assert that the header text, and the e-mail subject, carry the value from the "Empresa" column. Other code that builds paths under "Compras" with a capital C probably needs the same review.